The update notice popup shows up in the wrong place when the screen is scaled above 100% DPI, or when the taskbar sits on the top or left. It should sit flush against the bottom-right corner of the working area. Its countdown timer should also stop once the window closes.

Right now UpdateNoticeWnd_Loaded sets Left to scr.WorkingArea.Width minus Width, and Top to WorkingArea.Height minus Height. That has two problems. Screen.WorkingArea is given in device pixels, while WPF's Left, Top and Width are device-independent units, so at scaling above 100% the window lands off-screen or away from the corner. Using Width and Height instead of Right and Bottom also ignores the work area's origin, which breaks when the taskbar is on the top or left, or on a monitor that isn't at 0,0. I'll take the Right/Bottom point and convert it with PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice. Dividing by a hard-coded factor isn't an option, so the transform has to come from the live visual. By Loaded the window has a presentation source, so this is safe to do there.

Separately, updateTimeoutTextTimer keeps ticking after the window closes. I'll stop it in a Closed handler. To test, I'd check placement at 150% scaling and with the taskbar on the left.